The code generator does not work outside Windows and is tied to the old driver layer. Template, component and output paths are built with hard-coded backslashes, so on other platforms they never resolve. The generator also takes its schema source from NDOManager.Config().Driver rather than the current DBProvider. It should build paths with the platform separator and read schemas through the provider, so generation and preview work across platforms.

Right now the Generator base class joins TemplatePath and ComponengPath with literal "\\" strings, and SimpleGenerator.GetOutFileName does the same. On anything but Windows these become single file names with backslashes in them, not directories. I'll build TemplatePath and ComponengPath from "Templates", Path.Combine and Path.DirectorySeparatorChar. I'm keeping the trailing separator because Init still concatenates TemplatePath with p["templateName"], so the field keeps its shape. The generator's Driver field is a DBDriver taken from NDOManager.Config().Driver, and SimpleGenerator queries Driver.DbSchema.TableList. I'm retyping it to NDO.Provider.DBProvider, setting it to DBProvider.Instance and dropping the using for NDO.Driver. Once NDO.Provider is referenced, the bare name Provider in Init's signature is probably ambiguous, so I'll spell out NDO.Configuration.Provider in the abstract declaration and in SimpleGenerator's override.

Other code has to follow. SimpleGenerator checks table membership with Array.IndexOf against GetTableList(). It holds the schema as an object rather than BasicTableSchema. The shell's "tb" and "tbs" values should each clear the other, so one template can serve both preview and per-table generation. NDOHelper takes TableSchema.ColumnSchema and emits Convert.ToInt32 on the indexer. Tests should check that Driver is the same object as DBProvider.Instance, and that template and output names equal Path.Combine results. They should also confirm that the generated code compiles, and that a blank outDir writes nothing and logs its error.